In the send-reports window, the date and time range a user picks is thrown away every time the list is filtered. It jumps back to today, 00:00:00 to 23:59:59, so nobody can build a report for any other period. Today should only be the starting range when the window opens. After that, the user's chosen range should hold across every filter.

Right now Filtrar starts by calling CambiarCursor and then sets Hora1, Hora2, Fecha1 and Fecha2 to today's bounds before it builds Cadena from the Eventos and Clientes boxes. Because Filtrar runs on load and probably again whenever the user asks to filter, any period the user chooses is overwritten just before the query uses it. The only range that can ever be queried is today. The defaults belong in setup, not in the filter routine. So I'm moving the four assignments into EnviarInformes_Load, ahead of the first Filtrar and Carga calls. The first load still shows today, and later calls leave the pickers alone.

I'm keeping the same string-and-CDate way of building the values. The dd/MM/yyyy format round-trips through CDate only under a matching culture, and that holds for load just as it did before. A test should open the window, set Fecha1/Fecha2 and Hora1/Hora2 to a period in another month, filter again, and check that the pickers keep those values and the rows come from that period. It should also check that a freshly opened window still defaults to today's 00:00:00 to 23:59:59. Any other caller that relied on Filtrar resetting the dates still needs a look.